Nothing covers the "Infantry Squad" entry under Tripod Invasion's MORE MILITARY menu. If the soldier asset fails to load, or the soldiers spawn but never close in and shoot, no test catches it. I want a regression test for the full path. With a soldier animation file in the mod's user-data folder, pressing the button should spawn a squad of one to eight soldiers. Within a bounded number of frames, the squad should damage a tripod.

The existing tests restart the host against a user-data root and press menu entries, then check what is alive, such as the cargo chute and MilTank assertions. The infantry entry has no such coverage. It probably depends on a Soldier.vanim asset in the TripodInvasion folder, and no fixture writes one. To exercise it I need a tiny but valid file. It has the "VANM" tag and version 1, a three-vertex buffer of zeros, and one material slot named "soldier" with a single triangle. It also has the five clips the soldier logic probably looks up: run, fire, death_back, death_burn and grabbed. Each clip has one frame of three positions. Strings are length-prefixed UTF-8. If the loader reads the fields in a different order the test will fail at load, so I still need to check that layout against the real reader.

The test puts that file under a fresh "infantry" root. It calls OnDeinitializeMelon so the previous state is torn down, then starts the host on the new root and spawns a tripod. I record its Health and press "Tripod Invasion/MORE MILITARY/Infantry Squad". The press must return true.

I assert Soldiers.AliveCount is in 1..8 rather than an exact count, so the squad size can change without breaking the test. Then I step frames until health drops, capped at 3000 so a broken squad fails the test instead of hanging it. The final assertion is that health fell below the starting value. That pins down both the approach and the firing, not just the spawn.